When the host starts a service-type "1" tour and passes a companyId, that second company is ignored. The tour should load the first venue, then move on to the named company's place and big surface once the user arrives. That way the "cambio GS" multi-venue flow works from the launch parameters alone.

Right now the initializer builds the DataBigSurface entry for the starting big surface and goes straight on to loading the asset bundle. The tour switch only happens if something else has already set datos.queue and datos.colaRecorridos. The host-provided companyId (fa_companyId) is never used to resolve the next venue. So the queued-tour path probably never fires from launch parameters, and the old test had to inject the queue by hand.

I want to keep the existing queue mechanism and only populate it. When fa_ser_type is "1" and fa_companyId is non-empty, I request PathPlaceFromBigCompany(fa_u_id, fa_companyId) and parse it with JsonConsultas.placeBigCompany. I then build a Multivirtualtour. Its first leg is the current place and company, and its second leg is the returned place_id and bigcompany_id. Finally I set queue. If the request errors or returns empty text, I leave the queue untouched so the single tour still runs.

The test should start from launch parameters only and assert that queue is true at the first venue. After acceptPosition it should reach the next venue and check sesion_big_surface_id, local_objetivo_dalveza, and that queue is false. It should also pre-seed a stale session preference for the next venue, to make sure that record doesn't block the switch.